The transformation wizard's field validation calls a NaN-checking extension on doubles (Rotation, ShiftX, ShiftY, Scale). That helper is going away or is no longer available to this view model. An empty field must still show the "must not be empty" tooltip for each of these values, and the code should rely on standard framework behaviour for this.

The validation indexer in this view model returns an empty string in some early cases. Otherwise it reports Resources.ToolTip_Field_Must_Not_Be_Empty when a numeric property holds NaN, which is how an empty input field is represented. It detects that through an IsNaN() extension method called on Rotation, ShiftX, ShiftY and Scale. Because the other files in this change probably drop or relocate that extension, these four call sites need another way to check for NaN.

The simplest replacement is double.IsNaN from the framework. It has exactly the same meaning: it is true only for NaN, so infinities and real values pass through to the later range checks unchanged. There is no reason to keep a wrapper or add a local helper. I should check that no other code in this file, or the project, still uses the extension, and that its using directive is removed if nothing else needs it. A test should set each of the four properties to NaN and confirm the empty-field tooltip appears, and set a valid number and confirm it does not.